The connection-string helper's Add method takes a flag named supportEncoding. What that flag actually governs is whether connection strings get encrypted. The misleading name invites callers to pass the wrong value. It should be named for what it does, with no change in behaviour.

In NBConnectionStringHelper.Add, the boolean parameter supportEncoding is checked after the connection string is assigned. When it is true, the code goes on to enable encryption on all connections that were previously encrypted, as its own comment says. Nothing about character encoding is involved, so the name is simply wrong. A reader seeing "encoding" could easily assume it is about text format and pass a value without realising it decides whether encryption gets applied. Renaming it to supportEncryption makes the signature say what the branch does.

This is a pure rename, part of a broader tidy-up of misleading local names elsewhere in the installer. The body's logic stays identical. Positional callers keep compiling. Any caller using a named argument (supportEncoding:) would break, so I still need to search the project for those. No test is needed beyond the existing build and behaviour staying the same.